The COM interop attributes in GalriNor use bare magic numbers such as TypeLibType(2), TypeLibType((short) 0x1040) and InterfaceType((short) 2). A reader cannot tell what they mean. They should be written as named flags so the metadata reads clearly and the runtime behavior stays exactly the same.

SequenceClass carries TypeLibType(2). Its sibling coclasses carry the same value: ScoreClass, NumberClass, MessageClass, KeypadManageClass, SelfExerciseClass and RequestClass. In TypeLibTypeFlags, 2 is FCanCreate. The dual interfaces such as ICloze, IChoices and IBatchScore use 0x1040, also written 4160. That is FDispatchable (0x1000) plus FDual (0x40). The event interface IBatchScoreEvents uses 0x1000, which is FDispatchable, and InterfaceType 2, which is ComInterfaceType.InterfaceIsIDispatch. I want to replace each literal with the enum overload, not just add comments next to the numbers. A comment can drift from the value it explains, but the enum is checked by the compiler and is the meaning itself.

The emitted attribute values have to stay the same. The Guids, ComSourceInterfaces strings and DispIds are untouched. One case needs care. IBatchScoreEvents has a doc comment that says "InterfaceType 2", which stays correct but now sounds odd. I also need to look at whether the files not changed here still have numeric forms. A good test is reflection: compare each type's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value against the old numbers.